Several id-column getters in this data class (DocumentId, BetalerOrganisatieId, VecozoAdresId, the four AORTA control ids, BetalerTelefoonBoekContactId and WoonverbandId) behave differently from most scalar getters. On a record that is fully loaded, or on a new record with Id 0, they still go through CheckGetSel or read the shared parent result set row. A value assigned in memory and not yet saved can then be masked by a stale row. These getters should return their backing field whenever the record is loaded or new, as most other getters already do.

Right now each of these getters does one of two things. If QuickParentResultSet is null, it calls CheckGetSel and returns the backing field, such as _DocumentId or _WoonverbandId. If a parent set is attached, it reads the value from that set's row. Neither path first checks RecLoaded or whether Id is 0. So a record that is already fully loaded, or that has never been saved, still pays for the check. Worse, it can get its answer from the shared row instead of from what the caller just assigned. A new record has no row of its own in the database, so the only value that means anything is the field.

The fix is the same guard most getters already have. If RecLoaded is true or Id equals 0, return the backing field at once. Only after that does the existing parent-set and CheckGetSel logic run. I'm putting the guard at the top of each affected getter instead of changing CheckGetSel or the parent-set lookup. Those paths are shared with getters that behave correctly, and the problem is only that these getters skip the shortcut. I'll use `RecLoaded | Id == 0` to match the style in this file. The non-short-circuit `|` costs nothing here because both operands are plain reads. The comment on DocumentId has to be rewritten to describe the new order of checks.

The same gap shows up in sibling classes. There are WoonverbandId, MedewerkerId, OrganisatieType, AdresId, MetingTypeId, the payer and parent ids, and the status and link-id getters on the financial line. Several of their comments currently say they are unlike the other getters. Those getters and comments need the same guard so the classes agree. The setters stay as they are; I'm only changing the getters. The note that some payer setters use CheckSetRec still holds. One edge case is a new record whose link fields were never set. It now returns the field's initial value without looking at any parent set, and that value is probably -1 for link ids, as one comment says. That matches how a new record should behave.

A test should build a new object with Id 0, assign each of these ids, and check that the getter returns the assigned value. It should also load a record, attach a shared parent result set whose row holds a different value, set the field, and check that the getter returns the field and not the row. A third case should confirm that a record that is not loaded and has no parent set still reaches CheckGetSel.